The installer form no longer compiles once the project targets a runtime whose WinForms TextBox has no placeholder-text property. The installation code, hostname and site secret boxes use that property to explain what each field expects, including the differing hints for a fresh install versus an existing one. The form needs to build on that runtime while still giving users the same guidance on those three fields.

Today _installationCode, _hostname and _siteSecret each set PlaceholderText. The code and secret hints depend on InstallerEngine.IsInstalled: "Leave blank to keep the current tunnel" or "...current device approval" when installed, otherwise the paste or "Configured automatically" hint. The hostname hint is fixed. Alongside this, other spots drop SetHighDpiMode and Environment.ProcessPath in favour of older-framework APIs, so this is probably part of moving to a runtime without PlaceholderText. The simplest substitute that keeps the exact wording is a ToolTip per field with the same conditional text. A cue banner via the native edit-control message would keep an in-box hint, but it needs P/Invoke and handle-creation timing, which is more than this form needs.

The tradeoff is that the hint shows only on hover, not as greyed text in an empty box, so it is less visible. Read-only fields (hostname and secret when not installed) still get hover events, so their tooltips still work. In uninstall mode the boxes are hidden, so their tooltips never appear. The ToolTip instances are created inline and not kept or added to a components container; they live as long as the form, which is acceptable here. A check should confirm the build succeeds on the new target and that hovering each field shows the right text for both IsInstalled states.